The game tests each carry their own copy of the player's moves: dragging one creature onto another, locating a creature on screen, seeding a save with opened creatures, and starting a new player. The copies drift apart and clutter every test class. I want one shared set that every test can use, so new tests read the same way and a fix lands once.

OfferTests has a private At(Cat) that builds a PointerEventData from the camera's screen position of the cat. Its merge test then calls OnBeginDrag, OnDrag and OnEndDrag on the first cat's CatTapDragLogic by hand. TutorialTests has its own At and Drag, AdsTests inlines the same three calls, and MergeTests keeps a separate static Moves class. I'm moving Drag, At, Cats(level), Tap, StartNewPlayer and the save seeding into GameTest as protected statics. That fits better than keeping Moves as its own class, because every test class already inherits GameTest and can call the helpers unqualified. It also means OfferTests has to drop its private At and call Drag(cats[0], cats[1]).

The shared At takes a Component rather than a Cat, which still covers cats. Keeping a private At(Cat) next to it would only duplicate the shared helper. AdsTests' OpenCreatures seeds region 0 only, while the Moves save uses i / 6, so region 1 gets opened creatures from the sixth index on. Replacing it with SaveCreatures(5) or SaveCreatures(6) gives the same result because the index stays below 6. The existing assertions pin down the behavior: the offer popup appears and the tab stays until the offer ends, and the merge and ad tests keep their assertions unchanged.